Players whose device uses a non-Gregorian calendar culture, such as Thai, get wrong saved dates. The player's stored timestamps (last purchase, last connection, the roulette daily day, and the next times for the rate-us pop-up and the various sales and presents) and the quest unlock dates are written using the device's calendar. When they are read back after a restart, they no longer match, so daily resets and timers misbehave. Saved dates should round-trip to the same Gregorian value whatever the device's culture. A restart under a Thai culture should return exactly the date that was stored.

Every setter in Player that persists a date does the same thing. It assigns the field, then writes the value to ZPlayerPrefs as a string built with ToString("yyyyMMddHHmmss"). This applies to setLastPurchaseDate, resetLastPurchaseDate, setRouletteDailyLastDay, resetRouletteDailyLastDay, setUpLastConnectionDate, the new-day branch that updates lastConnectionDate, and the five setNextTimeFor… setters. Progression does the same in progressionQuest.saveToString and when it stamps a new quest's unlock time with DateTime.UtcNow. The comment there even says the stamp uses "the same yyyyMMddHHmmss format used to parse it", so the stored string is meant to be a fixed, machine-readable format.

The cause is that a custom format string with no provider uses the current culture's calendar. Under th-TH that calendar is the Thai Buddhist one, so "yyyy" comes out 543 years ahead. Any culture with a non-Gregorian default calendar shifts the year in the same way. The reading side probably parses these strings with ParseExact in the same pattern. I still need to check which provider it passes, because the round trip only holds if both ends agree on the Gregorian calendar. The fix on the write side is to pass CultureInfo.InvariantCulture to every ToString call whose result goes into ZPlayerPrefs. I also need to make sure System.Globalization is imported in both Player and Progression.

I considered changing the storage format entirely, to ticks or the round-trip "o" pattern. Those are culture-proof by design, but they would break every existing save that holds the current fourteen-digit strings, and the parse code would need a fallback. Keeping the pattern and pinning the provider leaves saves from Gregorian-culture devices byte-for-byte identical, so nothing changes for most players. Saves already written on a Thai device will still carry the shifted year. That is a separate question the load path may need to handle, and it still needs a look.

The reset paths matter as well. resetRouletteDailyLastDay writes DateTime.MinValue. With the invariant culture that formats as year one without trouble. Some culture calendars with a limited supported range probably cannot represent MinValue at all and would throw while formatting, so pinning the culture removes that risk too. The UtcNow-based stamps in resetLastPurchaseDate and Progression are simply current dates and behave the same once the culture is fixed.

The same setters also send values to GameManager.submitFirebaseProperty and submitUnityAnalyticsProperty, still formatted with the plain ToString("yyyyMMddHHmmss"). I am keeping this change to the values persisted through ZPlayerPrefs and the quest save string. The analytics strings would produce the same calendar shift on those devices and still need a look. Any other place in the project that writes or reads dates with this pattern should be searched for as well.

The test should pin down the actual failure: a date saved under a non-Gregorian culture survives a restart unchanged. I plan to extend an existing game test. It switches CurrentCulture to th-TH, calls playerSetRouletteDailyLastDay with DateTime.Today, runs Launch.Restart, and asserts that playerGetRouletteDailyLastDay returns DateTime.Today. The original culture is restored in a finally block so other tests are not affected. Today has no time-of-day component, so the second-resolution format loses nothing and exact equality is a fair assertion.